On Mono, when a person's list control starts a fresh table, the data grid keeps showing the previous table through its old style, and that style no longer has its columns. The grid should display each new table correctly with its own columns, as it does on .NET.

Right now NewTable calls Clear, then creates a DataTable always named "Rows", builds a new DataGridTableStyle and maps it to that table name. Mono's DataGrid apparently matches styles by MappingName, and it keeps rendering through the style it last used as long as the new table has the same name. By then Clear has probably stripped that old style of its columns, so the grid shows an empty or broken layout.

Rather than work around Mono's style lookup or rebuild the grid, I will give each table a distinct name. A counter field, m_iTables, is incremented on every NewTable call and appended to "Rows". Because the new style's MappingName comes from the table's name, the two still line up. I should check that nothing else looks up the table or its style by the literal "Rows". A test would call NewTable twice with different columns and check that the grid shows the second set on Mono.